The hosted match scenes handle two gameplay flows badly. When a team mate places a marker, there is no reliable check that it shows up: in the world at the right spot with the mate's name, and as a pin on the map, then gone from both when removed. Also, once the ring has moved away from the origin and its time is out, the client should report that the local player died to the ring exactly once. Both flows need to work and be covered by match tests so they cannot break quietly.

Right now the marker pins (MarkerHandler) are built inside the InventoryUI prefab that each local player instantiates. The client's game handler is meant to find MarkerHandler in the scene, so a copy that sits under the player's UI root probably isn't the one it finds, or doesn't exist yet when it looks. I'm taking Markers out of the InventoryUI build and calling InventoryUiPrefab.Markers() once from the match scene setup, next to the ground. The world marker's label needs the mate's name, and the HUD has no team mate parts yet. So TeamHud adds TeamMateNames with a name tag per squad slot and TeamPortraitsHandler with its portrait prefab. The ring progress text also gets its RingCounter.

For the ring, the test helper used to push the gate wall's FollowTransform offset out to a fixed wall radius. The walls should sit on the blue zone's edge instead, so a ring centred away from the origin is measured from its own centre and not from the world origin. The helper therefore loses its wallRadius parameter.

The marker test joins a match and has player 7, "Bob", join on the local team. It looks up his team index, then takes his Marker and his map pin from MapHandler.markerBalls. A MarkerReceived Add at (10, 0, 20) must activate the marker object, put child 0 at that position, set the TextMeshPro text to "Bob" and activate the pin. A Remove must deactivate both.

The ring test sends three OnRingUpdate events. The first sets ring index 2 with centre (300, 0, -200) and size 100, which is about 360 m from the player at the origin. The second moves the ring to that index, and the third sets the time to 200. After six seconds of engine time, exactly one EVENT operation with parameter 19 equal to 180 must have gone out, carrying only LocalIndex in parameter 18. Asserting a single one matters, because a per-frame report would also pass a looser check. The boss fight test also relies on the moved ring's position, so it is worth adding alongside.